Some local variables in the level setup and bullet-hit code have meaningless names, such as a generic "vector" for the collider centre and "path2" in the loop over paths. The code is hard to read as a result. I want descriptive names that say what each value is, with no change in behaviour.

In the level setup, the collider's world centre is computed from transform.position plus collider2D.center and stored in a local called vector. That value is then used to build this.bounds by subtracting half of size on each axis. The name hides that it is the centre, even though the comment right above talks about "the collider's centre". I'll rename it to center so the Rect construction reads as centre minus half-size. Further down, the bullet-hit loop iterates this.paths with a variable named path2, whose suffix suggests a clash or a second path that doesn't exist. Naming it path matches the ZumaPath type and the pathBall walk from pushBall.

This is purely a rename, so the arithmetic and loop logic stay identical. The one risk is shadowing. I need to check that no other local named path or center is already in scope in those methods, because a clash would either fail to compile or, worse, bind to the wrong variable. The same kind of cleanup is going into the bonus loop elsewhere. No new test is needed beyond confirming that the bounds and bullet hits behave as before.